ScoreManager keeps the player's health in a field named `score`. The round logic treats that value as HP: it resets it to 100 at the start of a turn, subtracts damage from it, logs it as "New Hp", and ends the round when it drops to zero. Calling it "score" misleads anyone reading the code or the round tests, especially since `timeSurvived` sits right beside it. The health value should carry a name that says it is health, and the tests should read it under that name.

Right now ScoreManager has a public float `score`. `OnTurnStarted` sets it to 100, and `TakeDamage` subtracts from it without clamping. `TakeDamage` also logs "Taken X damage. New Hp: Y", passes the value to `CanvasContrller.Main.SetHp`, and calls `DNAController.Main.EndTurn()` once it is at or below zero. Every use treats it as health. The player's actual result for the round is `timeSurvived`, so the name `score` is simply wrong, and it makes the tests read oddly, for example when they assert that the score equals 100 for a fresh round.

I'll rename the field to `hp`. That is a plain rename: it does not change behaviour, the log text, or the lack of clamping. I considered keeping `score` and adding a separate health property, but that would leave two names for one value and keep the confusion. I'd rather fix the name where it is declared.

Because the field is public, every place that reads it has to change too. In the round tests, `AssertFreshRound`, the no-damage test, the open-slots test (which polls while the value is still 100), and the zero-HP round-end test all use `ScoreManager.Main.score`. They should read `hp` instead, with the same expected values. Other scripts or scene-serialized data might reference the field as well. That still needs a check, because Unity would drop a serialized value stored under the old name. After the rename the existing tests should pass unchanged apart from the name. That confirms the damage math, the log string, and the HP bar fill still line up.